An equipped pet's attack bonus has no effect on chain damage today. Only the attack ratio scales a chain's total. Pets that promise extra attack should raise the damage a drag deals. A test should show this with a player whose saved data has a pet equipped.

Chain damage is scaled only by MovementsForm.Instance.AttackRatio after all additions, so a pet's attack bonus in petAttackRatio never reaches the hit. I'll multiply by (1 + petAttackRatio) next to the existing ratio, inside the same truncating int cast, and update the comment there. To pin it down in a test, the player has to start with a pet equipped. The test helper Map() currently gives only a fresh returning player with the guide finished and the first panel seen. It has no way to preset saved user data before Scene.Start(), and setting the field on MovementsForm directly would skip the path where RefreshSkillPet sets the bonus when it starts.

So I'll let Map take "column=value" pairs. When any are given, it initialises DBManager and updates the user row with id 1 before the scene starts. Each pair is split on '=', so values can't contain one. With no arguments, existing callers behave as before. The test equips fightPets=4, which adds 5% to attacks. It checks that RefreshSkillPet.Instance exists, then drags a three-tile chain and asserts the resulting Hp.